Once an image for a customer and image type is uploaded and waits for another user's approval, the same maker can upload a second image for that customer and type. That second upload should be refused with an error, and the pending record should stay untouched, so the approver reviews exactly what was first submitted.

Today OM_Image.FnSetToDB, under maker-checker, answers the first upload with "P032 Image uploaded, to be approved by another user" and writes a row to CUS_tImgDetlUnAuth, with CrtdBy set to the maker. I don't yet know what a second call for the same CusID and ImgType does while that row is pending. It probably inserts a second unauthorised row or overwrites the first one's path. Either way, the checker could end up approving an image other than the one submitted. I'd rather reject the second attempt than silently replace the pending image, because replacing would change the request under review. The wanted rejection is result(0) = "0" with the generic "E001 The operation could not be completed".

The test belongs in the existing upload test. It repeats the call as img16maker for IMG16A/Photo with "second.png" and asserts the failure code and message. It then checks with GROUP_CONCAT(ImgPath) that the unauthorised table holds only "IMG16A_Photo.png" for IMG16A and Photo. That single check catches both a duplicate row and an overwritten path. Whether a different image type for the same customer still goes through needs a look in the check itself.